The automated lesson driver cannot finish bar-chart exercises. In these exercises the pupil has to raise a bar of a column chart to a requested value and then confirm. The driver has no branch for this kind of exercise, so lessons containing it stall, and the lesson tests cannot cover them. The driver should place the bar at the requested height and confirm. When it is meant to make a mistake, it should first confirm a wrong answer and have it rejected. Leftover state from this exercise should also be cleared between runs so it does not affect the next lesson.

The driver walks through each exercise by reading static fields of `attiva` through `Campo`, such as `cerchi_x`, `carte_g` and `ordine_m`, to decide which clicks and confirmations to simulate. The chart exercise now keeps its target in a private `bersaglio_g` and the chosen bar in `barra_g`, but the driver never checks for it, so nothing acts on these exercises. I will add a branch before the `cerchi_x` one. It fires when `bersaglio_g` is set and reads the target value. It then clicks on `avviata.p` just right of the axis (`asse_g + 5`) at y = `base_g - valore * unita_g - cima_g`, scaled by `rs` and `rsh`. That is the inverse of the mapping `att_graf_ok` applies to a left-button press on "p", so the bar lands on the target up to the rounding of the click to a whole pixel.

For the `sbaglia` case, I confirm once before clicking. The bar then still has its starting value, which is probably more than 0.4 units from the target, so it is rejected, and I call `Respinta()`. That pattern matches the other branches. The reset loop that nulls the exercise fields must include `bersaglio_g`. Otherwise a later lesson would wrongly enter this branch. Tests should run lessons that contain charts end to end, for example 25, 30, 35 and 39. They should also check the 0.4 tolerance: a value 0.3 off is accepted and one 0.5 off is rejected.